In the static CommunicatingPanel class, the field holding the "now communicating" overlay is called diag. That name suggests a dialog, but the object is a full-screen panel with a click-blocking layer, and a separate confirm dialog (KjConfirmDialog) is also referenced in the same method. The misleading name makes it easy to confuse the two when reading or changing this code. The field should be renamed so its name matches what it holds. Behaviour must not change in any way.

The class keeps one static GameObject, instantiated from the "Prefabs/NowCommunicatingPanel" prefab. It is parented under the UI camera's transform, or under the first UIRoot when there is no UI camera. The ClickCache child's UIWidget color alpha is set from the ALPHA_MODE value divided by 255. When the panel is deactivated, the object is destroyed and the field is cleared. Throughout, that field is named diag. The same method also checks KjConfirmDialog.DialogOpend and returns early if it is set. So a reader meets a real dialog and a field called "diag" that is not a dialog, right next to each other. That is the confusion I want to remove.

I'm renaming the field to panel, which matches both the class name and the prefab name. A longer name such as communicatingPanel would repeat the class name for no benefit, because the field is private and only used inside this class. The field has no explicit access modifier, so in C# it is private to the static class. I expect nothing outside the class to depend on the name, but a quick project-wide search for CommunicatingPanel.diag is worth doing anyway. I'm leaving the public surface alone: IsActive, CurrentAlphaMode, the ALPHA_MODE enum and the show/hide method keep their names and signatures.

This is a pure rename, so every read and write of the field changes together. That covers the null checks, the Instantiate assignment, the transform parenting and scaling, SetActive, the FindChild("ClickCache") lookup, and the Destroy-then-null sequence. If any site is missed, the code will not compile. No new test is needed. The existing behaviour to confirm is that the panel appears, takes the requested alpha, and is destroyed when hidden. IsActive should still return false afterwards.